When a drama has fewer choices than the speak box has rows, the extra rows stay visible and can still be picked. Pressing down past the last real choice moves onto a spare row, so confirming picks nothing valid. Selection should stop at the last real choice, and unused rows should be hidden.

In the loop that fills SelectItems from dramaData.DramaItems, the code breaks as soon as i reaches the item count. Every remaining child keeps whatever active state and content it had before, possibly left over from an earlier drama. The selection clamp has the same gap. It limits index to SelectItems.transform.childCount - 1, so moving down walks onto rows that have no DramaItem behind them. I want each child past the item count deactivated and skipped with continue instead of break. Each used child should be explicitly reactivated, because a row hidden for a short drama has to come back for a longer one.

For the clamp, the upper bound becomes Mathf.Min(childCount, DramaItems.Count) - 1. A drama with more items than rows still clamps to the rows. A drama with zero items would give -1, and I should probably check how that path behaves. The test with two choices should press down twice and then Return, and assert that the second choice's outcome is applied and the window closes.